When several game starts run in one test session, each start after the first inherits services that the game's static classes grabbed from the previous start's service locator. These include localization, the sound manager, the unlockable manager and the task message bus. Later tests then talk to a torn-down world and behave differently from a real fresh launch. Each start should see the game as a newly started process would.

The start fixture already resets a few process-wide things before it boots the server and loads the scene. It resets the player loop, keeps the command services, and nulls Const's private static `_gameConstants` through reflection, so the next start reads the constants again. Other static classes follow the same pattern of taking a service from the locator once and caching it in a private static field. These are Loca's `_loca`, Sounds' `_soundManager`, ScrollingTextBehavior's `_localization`, UnlockableExtension's `_manager` and Task's `_messageBus`. None of them is cleared, so the second start keeps the first start's instances. That is the cause of the drift between starts.

I'll use the same reflection approach as for Const. I'll hold a static array of those FieldInfos and set each to null in the fixture constructor, right after the constants and before the server starts. A new process starts with these fields null, and clearing them brings back that state. Changing the game classes to expose reset hooks only for tests would be more intrusive. One edge case needs care: GetField returns null if a field is renamed, and SetValue would then throw a NullReferenceException. This probably needs a look, or an assertion at startup. Other cached statics may exist elsewhere in the game and still need checking. A test should run two starts in a row and check that the second one uses a fresh localization and a fresh message bus, not the first start's instances.